The damage multiplier grid in CombatDef has its size and row stride written as the bare numbers 24 and 6. If a damage type or armour class is ever added, indexing goes quietly wrong. The grid should follow the real counts of damage types and armour classes.

Right now CombatDef keeps the (DamageType, ArmourClass) multipliers in a flat Fix64 array of 24. Both Multiplier and SetMultiplier compute the index as type * 6 + armour. That 6 is the armour-class count, but nothing ties it to the enum. The data hash loops use their own literal 4 and 6. Resource-indexed arrays elsewhere also use a bare 6, which makes it easy to mix the two meanings up. Growing either axis would mean tracking down every literal, and any one that is missed corrupts lookups without an error. I'm using the AttackDef.DamageTypeCount and AttackDef.ArmourClassCount counts for the array length and the stride, and the hash loops do the same. Reading the length off the enum directly is the obvious alternative, but it is less explicit, and the data code should probably share one named source.

A test should check that every (type, armour) pair set through SetMultiplier reads back through Multiplier, with no overlap between cells. It should also check that the content hash stays the same for existing data.